After a run, the new-record screen and the lottery each decide on their own whether to show the finished-missions panel, or else to go to the unlock/restart path. These two copies of the same order can drift apart. They should share one post-run continuation, so closing either screen always leads to the same next step.

Today UINewRecord's close handler checks CharacterMgr.IsAbleFreeFire first and opens the lottery. If there is no free draw, it checks MissionMng.Instance.HaveMissionFinished itself. When a mission is finished it sets hUIMission.CurState to GameOver and activates the mission panel. Otherwise it calls hUIMission.ShowUnlockOrRestart. UILottery's close repeats that same mission check word for word. The duplication is the problem: the rule "finished missions come before unlock character, unlock tip, restart" lives in two places.

I'll move the mission check into UIMission as a public ShowAfterRun and make ShowUnlockOrRestart private, so no caller can skip the mission step. UINewRecord keeps only the free-lottery branch and otherwise calls ShowAfterRun. UILottery's close becomes a single ShowAfterRun call. The class doc comments should describe the order as "free lottery, then ShowAfterRun". A test should close the record screen with no free draw, first with a finished mission and then without one. It should check that the mission panel shows in GameOver state in the first case and that the unlock/restart path runs in the second.